The export UI tests are flaky on Mono. When the conversion run ends, the tests sometimes read the dialog's status label, Exit button and Save button while they still show in-progress values. The completion message box has already appeared by then, but the worker's final Invoke calls have not run yet. The tests should wait until the dialog has really settled before asserting. The helper that runs an export should also return the "Save Items" rows (folder path plus item count), so that tests can check the per-folder counts as well as the files written.

Today WaitForEnd pumps Application.DoEvents until the form is disposed or the watcher has seen "File Conversion process has been completed". Run then asserts at once that toolStripStatusL1 reads "Conversion process has been completed", that button3 says "Exit" and that SaveMailboxBtn is enabled. On Mono the worker's last Invoke calls can run after the message box shows, so the loop can stop while those controls still hold their old values, and the assertions fail at random. The completion message is simply not a reliable signal that the UI is done.

I am not adding a fixed sleep or a few extra DoEvents calls. I will give WaitForEnd an optional Func<bool> reset predicate and keep pumping until the message has been seen and the predicate holds. The 120-second deadline and the form-closed exit stay as they are. Each caller knows which controls mark its end state, so Run passes a check on save.Enabled, exit.Text and status.Text. The import test elsewhere passes its own check that buttonImport reads "Completed" and is enabled. Callers that pass nothing keep the old behaviour. Because the predicate now waits for those same conditions, Run no longer needs its explicit assertions. A timeout still fails through the existing "the run did not end" assertion.

Run also changes to return string[]. I read the rows of fastObjectListView1 as each item's Text plus SubItems[1], and I wrap the form in a using block so it is disposed even if an assertion throws. The EML test can then pin the exact folder rows and counts, normalising backslashes so the test behaves the same on Windows and Mono. One thing to keep in mind: if a caller's form closes before the predicate is ever true, the loop still exits on IsDisposed.